The window routines in the single-precision signal units call native helpers through a namespace `g` with classes `fh` and `fhdll`. Those helpers have short names like `lc`, `lb`, `mp`, `mo`, `mr` and `mq`, which say nothing about what they compute. Anyone reading the Blackman, Hamming or Hann code has to look up each helper to learn which window it applies and whether it is the real or complex variant. That makes review and maintenance harder than it should be. The helpers should live in the project's own native namespace and have names that say what they compute, with no change in behaviour.

Right now the optimal Blackman window, the Hamming window and the Hann window each pick between two opaque calls. For Blackman, a real vector goes to `g.fh.lc` and a complex one to `g.fh.lb`. Hamming uses `mp` and `mo`, and Hann uses `mr` and `mq`. The periodic Hamming and Hann paths size a temporary vector to Len + 1 and fill it with ones. They run the same helpers on it and then multiply `Src` by it over `Len` samples starting at `Index`. Nothing here is broken. The only problem is the names, which force a lookup on every read.

The proxy class is being moved to `Zalveria.Signal.Single.Native` as `NativeProxies`, with methods named after the native routine. `lb` becomes `WinBlackmanOpt`, and I expect `lc` to get the same name as its real overload. `Conj`, `Copy` and `ConjFlip` follow the same pattern. I could give each overload a suffix such as Real or Cplx, but the argument types already choose between them, since `SData` is float and `CData` is `TCplx`. One name per window reads better at every call site. So this file calls `Native.NativeProxies.WinBlackmanOpt`, `WinHamming` and `WinHann` with exactly the same arguments as before. The namespace prefix is enough because these units sit under `Zalveria.Signal.Single`. The `fhdll` side becomes `Native.IppProxies` and keeps its `__Indirect_ipps…` method names. I still need to check the proxy file: the float and `TCplx` overloads of `WinHamming` and `WinHann` must both exist, and each must wrap the matching native routine. If `mp`/`mo` and `mr`/`mq` were ever crossed, the rename would quietly change which window gets applied.

The edge cases stay where they are. Blackman is only applied when `Len >= 4`. The periodic branches still build a window of Len + 1 samples and use only the first `Len`. The complex overloads still pack data into interleaved floats and unpack it again. Any file that still has a `using g;` directive or calls `fh.`/`fhdll.` directly will stop compiling, so every consumer has to be updated in the same change. That includes the IIR and Hilbert-style units, and probably others.

A test should confirm that the output does not change. For real and complex vectors it should compare Blackman, Hamming and Hann windows, in both symmetric and periodic modes, against values computed before the rename. It should use a nonzero `Index` and a `Len` smaller than the vector, so that samples outside the range stay untouched. It should also include a length below four, to show the Blackman guard still leaves such vectors unchanged.